Two of the MSSQL cache classes break the naming pattern every other cache item class follows. One of them, MSSQLRowsCountCacheCount, even repeats "Count". MSSQLSchemaCacheItems is plural although each instance is a single row. Give both singular names ending in CacheItem, consistent with the other cache types, so the cache model reads uniformly to callers and test authors.

The cache namespace holds one class per cached row type: MSSQLSysTypeCacheItem, MSSQLFullTextCacheItem, MSSQLForeignKeyConstraintCacheItem and so on. Two classes stand out. MSSQLRowsCountCacheCount holds an id, a name and a long row count for one object. MSSQLSchemaCacheItems holds one schema's id, name, owner and owner name. Neither class has any reason for its odd name. The plural on the schema class is misleading, since the lists that hold these objects are already named RowsCountCache and SchemaCache. I will rename both classes and their constructors and change nothing else. The fields, properties and the chained default constructor stay the same, so behaviour does not change.

A type alias or a thin subclass would keep the old names compiling, but it would leave two names for one concept. A clean rename across the solution is simpler. Every reference has to move with it. That covers the cache list declarations, the TableGetInfo and SchemaGetList signatures in the MSSQL parser, the lambdas that construct the items while loading the cache, the Schema constructor, and the tests that build empty lists of the rows-count type. I should search the rest of the project for any other usages. No new test is needed; the existing tests compiling and passing against the new names is the check.